The incident tests do not cover the attributes job. A user should be able to open the attributes page from an incident and save a named attribute. Saving with a blank attribute name should show "Please specify an Attribute". The user should also be able to copy a predefined set of request fields, meaning the attributes of the incident named in the current incident's Outbound field. Adding this test exposes two problems. The incident-creation helper fails when the session already has an incident open. The print test fails now and then under Mono. Both should be made dependable.

Today the NewIncident helper opens Incident.aspx, posts a ContactID change, then saves with Status, Priority and Summary. That works only when the page comes up blank. The new attributes test creates two incidents in one WebSession: a template and the incident under test. After the first save the page probably still holds that incident, so the second call would edit it instead of creating a new one. The helper has to notice this and reset the page first.

I read the page's form values through WebSession.FormValues. If the IncidentID field is non-empty, I post back StartNewIncident before going on. I chose this over logging in a fresh session for each incident because the test is meant to run as one user in one flow. It also leaves callers that already get a blank page unchanged, since they skip the extra postback. Resetting may leave the blank Priority entry with an old value. The page code probably needs that entry's Value set to "" next to its Text, so a new incident does not carry over a stale priority. I should check this when I run the reset path.

For the print step, Mono's Response.End sometimes lets the page render instead of streaming the PDF, so PrintIncident returns HTML. I do not want to hide real failures, so the retry is limited. I try PrintIncident up to three times and stop at the first response that starts with "%PDF". Between attempts I re-fetch Incident.aspx so the page state is fresh. The existing StartsWith and Contains assertions still run afterwards, so three real failures still fail the test.

The new test, AttributeIsSavedAndAPredefinedSetCopied, first builds a template incident. It inserts two Attribute rows for it directly, Colour=Blue and Size=Large. It then creates the target incident and sets its Outbound column to the template's ID. Setting Outbound through SQL keeps the test about the attributes job and not about editing Outbound. The test then opens the target incident, posts the Attributes event, and asserts that the browser lands on a path ending in /IncidentAttributes.aspx.

Next comes the validation case. Posting SaveAttribute with an empty Attribute and some text in AttributeValueTextBox must produce the "Please specify an Attribute" message box. Saving Attribute "Serial" with a value tagged by the test's unique tag must write exactly that value for this incident. Finally, AddNewSetOfRequestFields must copy Colour and Size from the template. I check this with a single string_agg ordered by Attribute and filtered to those two names, so the Serial row does not affect the comparison.

Edge cases I keep in mind: the incident summaries and the Serial value carry a tag, so parallel or repeated runs do not collide. The template incident uses its own Tag(), so its summary is distinct from the target's and the Summary lookup in NewIncident stays unambiguous.